The tests that need the real login screen each have to start the program themselves. Today the only such test builds its own STA thread, message loop and polling timer, and it closes the login as soon as it appears. New tests need to work on the login the way a user would: register a company through a new CNPJ, choose a user, enter a password and log in. They need one reliable way to open the program as it normally starts and run their steps on the login. Failures inside those steps must surface in the test with their original stack trace, and the program must shut down cleanly afterwards.

The shared test class only has `Preparar`, which sets the pt-BR culture and creates `Ge_00_00.welralio` if it is missing. The startup test does everything else inline. It runs `Application.Run` on a new `Ge_00_00` on an STA thread, polls `Ge_00_01.Login` every 300 ms, reads the control counts, closes the login, then closes the main window. That works for a quick look, but the action runs inside the timer's `Tick`. The login tests will open message boxes and the `Me_03_00` registration form, and answering those needs the `Caixas` timer to keep firing, so I can't run heavy work directly in `Tick`.

I will move this into a helper that takes an action on the login form. It waits until the login is visible and `Modal`, because the main window opens it as a dialog from its `Load`. It then posts the action with `BeginInvoke`, and a `feito` flag makes sure it runs only once. The helper catches the action's exception, closes the login, and later closes the main window. `Ge_00_01.Login` has to be reset to null before `Application.Run`. Otherwise a login left over from an earlier test in the same process could be picked up.

Closing the main window can itself open modal forms; the gerente path apparently shows `padrao.Ge_95_00`. So while shutting down, the timer closes any open modal form. On the test thread I wait up to 120 seconds, because registration does real database work. I rethrow the captured exception with `ExceptionDispatchInfo` so the stack survives. I will then rewrite the startup test on top of the helper, keeping its "1|1|1" and `welralio` assertions.